The find/replace/goto script form is hard to read because its locals carry meaningless names. In setText the localized "go to" caption is called text. The layout code that widens btnFind1, btnFind2 and btnReplaceAll uses num and num2. The goto handlers call the typed line value num. A reader has to trace every use to learn what each value means. I want these renamed so the purpose of each is obvious from the code, with no change at all to captions, button sizes and positions, or goto behaviour. The same cleanup is going on in other forms too.

Right now setText fetches localized string "10541", title-cases it with AppHelpers.TitleCaseWords, and stores it in a local called text. It then uses that local in three places: the window title after the Find and Replace tab captions, the ntpGoto tab caption, and the btnGoto caption through CapitalizeFirstLetter. The name text says nothing about what the string is, and in a form full of ((Control)x).Text expressions it is easy to mix up. It holds the goto label, so I'll call it gotoText.

The button-widening method is where meaningless names cost the most. num is the measured text width plus LayoutHelpers.FormMargin, and num2 is how much that exceeds the button's current width. When num2 is positive, btnFind1 and btnFind2 both take num as their width and shift left by num2. Then the same pair is reused for btnReplaceAll, which also moves btnReplace and btnFind2 left. The comment above already explains this as a needed width and a growth amount. neededWidth and extraWidth match that wording directly. I'll keep reusing the two variables for the second button rather than splitting them into four. The second block overwrites both values before reading them, so reuse is harmless and keeps the method the same shape.

The goto code has two separate locals that are both called num but mean different things. In the text-changed handler it is the 1-based number the user typed. It starts at 0, ToIntOrZero only runs when the box is non-empty, and btnGoto is enabled when the value is at least 1 and no more than Lines. In the click handler it is that value minus one, checked as at least 0 and below Lines, and then passed to frmScript.GotoLine after Close. Calling the first lineNumber and the second lineIndex puts the 1-based versus 0-based difference, which the existing comment spells out, into the names themselves. That is the most useful part of the rename.

I considered folding the goto checks into a shared helper or rewriting the widening code as a loop over buttons. That would mean touching logic in a pure rename, and the other forms in this cleanup keep their structure and change only names. So the order of statements, the comparisons and the arithmetic all stay exactly the same. The behaviour to keep intact includes the edge cases. Empty or non-numeric input still gives 0 and leaves Goto disabled. A value of Lines + 1 still fails both checks. extraWidth of exactly 0 still skips the resize, because the test is strictly greater than zero.

Before renaming I need to check that none of the new names clash with fields or properties of the form. gotoText, neededWidth, extraWidth, lineNumber and lineIndex should all be new, but a clash with an existing member would shadow it without any warning. Lines is a member, and I must not rename it. Nothing outside these methods uses the locals, so no other code needs to change.

For testing, the output must match what the form does now. The title string and the goto tab and button captions should be unchanged. In a language with a long "Find next" label, btnFind1 and btnFind2 should get equal widths and shift by the same amount as before. The goto button should enable for 1 through Lines and disable for 0, blank, and Lines + 1. Clicking Goto with 1 should go to line 0, and with Lines should go to line Lines − 1.